The async helper that runs an action on the UI thread returns as soon as the work is queued. It does not wait for the action to finish, and exceptions the action throws never reach the caller. Callers need the returned task to complete only after the action completes, and to fault when it fails.

When the helper is not already on the dispatcher's thread, it wraps the action in an async lambda. It passes that lambda to activity.RunOnUiThread, or posts it through a Handler built on the dispatcher, and then returns. Both of those APIs take a plain Action, so the lambda is async void. The awaited call returns the moment the callback is queued. Any exception thrown inside action() is raised on the UI thread's context and never reaches the caller, which can probably bring the process down. The fast path that awaits action() directly already behaves correctly.

I'll bridge the two with a TaskCompletionSource<object>. A single run delegate awaits action() and then sets the result, or on failure sets the exception. Both branches post run and await tcs.Task. Awaiting after the using block is fine, because disposing the Handler doesn't cancel the posted message. One edge case: if dispatcher is null, nothing is posted, so I must not await the task there or it would hang. The await therefore stays inside the dispatcher check. Tests should pin down two things: the returned task completes only after a delayed action finishes, and an exception thrown by the action surfaces from the await.